MarinaBoatCustomToggle's calls to MarinaManager.RefreshCurrentPontoon pass their argument by the parameter name `secondaryVisibility`, which the manager's parameter is probably losing, so the toggle stops building. Returning to the marina must still refresh the current pontoon with secondary visibility off.

Two places in MarinaBoatCustomToggle refresh the pontoon. One runs as the display switches back to the marina, before m_displayStatus is set to Marina while keeping any Hidden bit. The other sits in a nested branch further down. Both fetch Singleton<MarinaManager>.Instance, skip the call if it is null, and call RefreshCurrentPontoon with the named argument `secondaryVisibility: false`. MarinaManager's signature is probably changing alongside this, so that name no longer resolves and both call sites fail to compile.

I could switch to whatever the new parameter name is. Passing `false` positionally instead removes the dependence on the name entirely, and the meaning stays the same. The catch is that a positional bool binds to the first parameter. I still need to check that the first parameter of RefreshCurrentPontoon keeps the meaning "secondary visibility off." If another bool now comes first, this would silently pass the value to the wrong setting. A test should confirm two things. Returning to the marina, both via the status switch and via the nested path, refreshes the pontoon with the secondary element hidden. The Hidden bit also survives.